The app depends on the third-party InputSimulator library (the WindowsInput namespace) just to toggle keys such as Caps Lock. We want that dependency gone, so one less package ships and loads. Keyboard behaviour and template control clicks must keep working as they do now.

In this partial MainWindow file, the only link to the library is the `using WindowsInput;` and `using WindowsInput.Native;` directives under the InputSimulator comment. Several other partial MainWindow files import the same namespace, and some also import RalteVia namespaces that are probably unused. The new partial declares `keybd_event` from user32 along with `VK_CAPITAL` and the extended-key and key-up flags. A direct Win32 call covers the small amount of key injection we need, so I can drop the library everywhere rather than wrap it. The dead imports come out at the same time. The "InputSimulator" comment still sits above the now-empty spot and probably ought to be removed as well.

The click logic now lives in the new partial and calls `CreateBinding` in several places. Those callers have no converter to pass, so `Converter` becomes an optional parameter defaulting to null. The body then has to handle a null converter, and I still need to check that it does. Before removing the package reference, I'll search the whole project for leftover InputSimulator calls. A test should toggle Caps Lock through the new path, confirm the state really changes, and confirm that one touch fires a control's Click macros only once.